In the database-sync handler, the local variable that holds the tool settings downloaded from the server is named "otalSetCol", which looks like a typo and hides what it contains. Rename it so it reads as the tool set collection. This is a readability cleanup with no change in behaviour.

The handler asks the user to confirm the sync, using a message that depends on the language setting. It creates a SettingsCollection named otalSetCol. If the user answers Yes, it fills that collection from GetXMLfromSQL("ToolSetCollection"). When the result is not null, it truncates the file at Properties.Settings.Default.parameterPath and writes the collection back with SaveAsXML. The name otalSetCol is unclear. The key passed to GetXMLfromSQL in this block refers to the tool set, so toolSetCol fits the data.

I only rename the variable, at its declaration, the assignment, the null check and the SaveAsXML call. The control flow, the null guard and the FileMode.Truncate behaviour stay as they are. The variable is local, so nothing outside this method needs to change. A quick search for any other otalSetCol in the method is enough to confirm that. No new test is needed, since behaviour is the same. Building the project checks that every use of the old name has been replaced.